In the Vorgänge filter dialog, choosing a source interface item updates only its icon. The target interface selection is not re-evaluated, so it can stay stale or wrong. Also, when no source or target item is selected, dependent logic fails with an exception instead of quietly doing nothing. Changing the source should refresh the target, and empty selections should be tolerated.

The handler for the source combo (cbxQuellInterfaceItems) calls IconBestimmen for pbQuelle and does nothing else. Any target-side state derived from the source, which ZielInterfaceBestimmen probably computes, is left untouched. So I'll call ZielInterfaceBestimmen right after the icon update, inside the same try/catch. Once I do that, the method runs at moments when the combos may hold no selection, for example while the lists are being filled or after a reset. Two spots cast SelectedItem straight to NcVorgangContainer and then read .Value. One is the method at the second location, which reads both the source and target combos. The other sits after the Vorgangsart check. On a null SelectedItem that cast-then-dereference throws NullReferenceException.

I'll add early returns when the relevant SelectedItem is null, placed beside the existing null checks on the unwrapped Value. I prefer this to wrapping the code in try/catch because an empty selection is a normal state, not an error. A test should pin three things. First, changing the source updates the target. Second, clearing either combo raises no exception. Third, when both combos are set, behaviour stays as it is today.